The score grid form cannot build its category image list because the image resources it reads are not shipped with the program. Setting key names on that list then fails. The form should open cleanly with blank category icons until real art exists.

In the designer setup, categoryImages gets its ImageStream from resources.GetObject under an unreadable lookup name. The resource isn't there, so the list probably ends up with no images. The following calls, Images.SetKeyName(0, …) and SetKeyName(1, …), then index into an empty collection and probably throw, which breaks the whole form. I could guard each SetKeyName call or drop the key names. But the list is probably also indexed elsewhere by the grid, so keeping real slots is more robust. I'm adding a small shared helper that tops the list up with blank bitmaps sized to list.ImageSize until it holds the count the designer names. For this list that count is 2.

The fill has to run after ImageStream is assigned and before the key names are set. It only adds images while Count is below the target. If the resource does load someday, nothing changes. The same pattern goes into the other forms that do this, each with its own count. A test should build the form and check that it doesn't throw and that categoryImages holds at least two images. It should also check that a list already at or above the target is left as it is.